The typed metadata classes, including MetadataInteger, draw compiler warnings because their Value property hides the base member without saying so. They also carry redundant casts that obscure what the code does. The code should build cleanly and state its intent, with no change in behaviour.

MetadataInteger declares a typed int Value that, as its own comment says, hides the base Value rather than overriding it. The declaration has no new modifier, so the compiler warns that an inherited member is being hidden. The intent is deliberate, so marking the property new is the right fix. Making it an override is not an option, because the typed and untyped getters return different types. MetadataBool has the same pattern and needs the same treatment. The constructor also passes value through an explicit (object) cast. The base parameter is probably object, so the int boxes implicitly and the cast adds nothing.

Neither edit should change what runs. A MetadataObject reference still sees the boxed object. The typed getter still does an unboxing cast, so it still throws on a boxed long even when the value is small. Units still defaults to NA. A test should pin this down: construct with an int, then read Value through both the MetadataInteger and the MetadataObject references, and check the unit default.